The helper methods that write content-stream tokens for annotation appearance streams have names that say nothing about what they do. DisconnectSelection writes a raw operator string, ToggleToolbox writes a stroke or fill color, and ConnectRegistry writes a run of numbers. Anyone reading or changing the appearance code for sticky notes, widgets, ink or text markup has to look up each call before they can follow the output. The helpers should carry plain names that match their behaviour, and every call site should use them. The content of the generated streams must stay exactly the same.

In this annotation's appearance builder, the stream is started as a new PdfBlockStream. The code writes the opacity content first. Next come the outline color and, when InteriorColor is not null, the fill color, both taken from PublishDevice into doubleBuffer. Last is the icon content picked by comparing IconName against a fixed set of names. All of this goes through three PdfTokenWriter members. DisconnectSelection takes a stream and a string and writes the string as it is. ToggleToolbox takes the stream, the buffer, an offset, a count and a flag: true for stroke, false for fill. ConnectRegistry takes a double array and writes the numbers. None of these names describe the behaviour. That is the whole problem: nothing is broken, but every line reads as if it does something unrelated to content streams.

I want to rename them to Write, WriteColor and WriteNumbers. These names say what each helper emits, and the argument order stays as it is. Write suits the raw string writer because that is all it does. WriteColor keeps the boolean stroke/fill flag. I considered splitting it into separate stroke and fill methods. But the callers already pass true or false directly, so a pure rename keeps the change mechanical and easy to review. WriteNumbers reads naturally before an operator string, as in "numbers, then w" or "numbers, then re S".

This is a rename only. The calls happen in the same order, with the same arguments. The opacity operator still comes first, so it applies to everything that follows, and an empty opacity string still writes nothing. A null InteriorColor still skips the fill color. An IconName that matches none of the branches still leaves out any icon graphic. "Comment" and "Comments" still share one branch. The InsertGroup replacement of the stream and the Filter entry set after it are not affected.

The definitions in PdfTokenWriter have to change too, and so does every caller across the annotation classes. That includes the widget border code with its inset rectangle, the ink code that writes line width, round joins and caps, and moveto/lineto pairs, and the text markup code for highlight, underline, strikeout and squiggly. I need to search the whole project for the three old names so that none are left. Anything outside that still compiles against the old names will break. I should check whether PdfTokenWriter is public. If it is, I need to decide whether to keep the old names as forwarding members for a while or accept a breaking rename.

Some behaviour depends on what is written, not on the names, and it must not move. The ink code only strokes when points.Length is greater than 3. The underline sits at y 0.5. The border rectangle is inset by half the border width. These are all expressed as arguments and literal strings, so the rename does not touch them. I still need to copy each literal exactly, including its trailing spaces and newlines, since those separate the tokens.

A test should pin down the exact bytes of generated appearance streams for a few representative cases. For a sticky note, I would cover an icon name with the interior color set and with it null. For ink, a stroke with one point and one with several. For a widget with a border, the output for border 2 in a 100 by 20 box. For highlight and underline markups, their fixed operators. The outputs should be identical before and after the rename. A small direct test of WriteColor with true and with false would also confirm that the stroke and fill operators are still chosen correctly.